When an update fails, for example because the download cannot be written or a file cannot be copied during setup, the updater carries on as if it had succeeded. It may record the new client version and the pending SQL update even though nothing was installed. A failed update should leave the recorded version and SQL update state untouched and simply start the client as it is.

Right now the catch in the download-checking block only logs the exception and then falls through to the BeginInvoke of UpdateUI, so the update flow keeps going. The else branch has the same problem: it calls TalsavelMainStartDirect() and then also falls through. In the setup completion callback, the SoftWareSetup delegate is never ended with EndInvoke. Any exception thrown while copying files is therefore lost, and the callback goes on to handle catersqlupdate.sql and probably to record the new version.

I'll return right after TalsavelMainStartDirect() in the else branch. In the catch, I'll log, start the client directly, and return. In the callback, I'll call EndInvoke on ar.AsyncState first, so setup failures come out there, and treat a throw the same way: log, start directly, return. That is simpler than checking each copy step. A test should cover both paths: a file sitting where the Update folder goes, so the download fails, and a served template with no Template folder, so setup fails. In each case the updater should still run, ClientVersionNum should stay at 1.0, and CaterSqlUpdate should not be set.